Commodity synchronisation uploads never reach the DataTransfer SynchroCommodity endpoint. Both overloads post to the bare configured WebAPIUrl base address, not to the synchronisation route with its query. The request should go to the full endpoint so commodity data actually syncs to the server.

Both overloads build a base address from the WebAPIUrl app setting. The second one appends "_" plus ProvinceCode to that value. Each also formats a parameters string holding the "/DataTransfer/SynchroCommodity" path and a query with CommodityJson, ServerpartID and ProvinceCode. They then call HttpUrlPost(parameters, url, "", contentType). So the request goes to the base address alone. The route and query travel only as the first argument, which looks like the post body. The server never sees the SynchroCommodity path, and that is probably why nothing syncs.

The smallest fix is to pass url + parameters as the target address in both overloads. I keep the first argument, the content type and the empty third argument as they are, so HttpUrlPost's behaviour is otherwise untouched.

I leave the odd "_" + ProvinceCode suffix in the second overload alone. The CommodityJson value is dropped into the query unescaped, which still needs a look if the JSON can hold reserved characters. A test against a local listener should pin down that the request line carries /DataTransfer/SynchroCommodity with the expected query values.